The serial-number helpers for Retom records carry explicit casts that look redundant. Elsewhere, integer literals are also wrapped in needless casts. That clutter makes the code look as if conversions matter when they may not. I want it cleaned up without changing any results.

Today the record overloads of IsValidSN, GetMinValidSN and GetMaxValidSN forward to the RetomTypeEnum extension overloads by writing (RetomTypeEnum) retom.Type. Type is probably already declared as RetomTypeEnum, which would make the cast a no-op. That is the need: the cast suggests a conversion from some other type and misleads readers. The same applies to ((int)0) and ((int)1) in the XAttribute code for SourceTypeEnum. I drop the casts rather than adding any helper, because nothing needs converting.

Before relying on this, I need to confirm Type's declared type. If it were int, dropping the cast would fail to compile or bind to a different overload. The comment above IsValidSN still speaks of a cast, so I should check its wording. The early -1 returns stay untouched. A test should pin down that the record and enum overloads still give identical validity, minimum and maximum results for each Retom type.